The code that opens Office templates wraps the results of Excel's Workbooks.Add and PowerPoint's Presentations.Open in explicit casts that add nothing. This clutters the code and hides the real return types. Remove the noise without changing how templates are opened.

When a new document is built from a template, the code assigns wkbs.Add(sFile) to wkb through an explicit (Excel.Workbook) cast. It also assigns ptxs.Open(...) to ptx through a (Presentation) cast inside extra parentheses. Through the interop assemblies these calls probably already return Excel.Workbook and Presentation, so the casts add nothing. This is part of a wider cleanup of redundant conversions and duplicated assignments in the same codebase. I keep the arguments unchanged: the template path for Excel, and msoFalse, msoTrue, msoTrue for PowerPoint (ReadOnly false, Untitled true, WithWindow true). The comments still describe the calls accurately.

I still need to check the interop return types for the referenced Office versions. If Add were typed as object in one of them, dropping the cast would fail to compile rather than misbehave. There is no behaviour change to test. The build is the check, plus a quick smoke test that each template still opens as an untitled copy.